Several actions in the Vindi services client that return a plain text result each carry their own copy of the logic that turns the response body into a string. An empty body gives null, a JSON object or array gives its compact JSON text, and anything else is read as a JSON string value. Any fix or tweak has to be repeated in every copy. The logic should live in one place, and callers should see no change in behaviour.

At least two actions in this file currently repeat the same three steps inside their try block. They decode responseData_ as UTF-8, parse it with JToken.Parse unless it is empty, and return either the token re-serialized with Formatting.None (for Object or Array) or the result of JsonConvert.DeserializeObject<string> on the raw text. Because the expression is identical everywhere, drift between copies is the real risk. I am moving it into a private static helper, TextResult(byte[]), placed next to the other shared members of the service class, and each call site becomes a single assignment. The helper goes at class scope rather than inside one action, so other string-returning actions can use it too. Any other copies elsewhere in the project still need a look.

The semantics stay exactly the same. An empty array still yields null without parsing. A scalar such as a number or boolean still goes through DeserializeObject<string>. A parse failure still throws inside the existing try, so the surrounding catch handles it as before. The helper calls GetString(responseData) without offsets, which is equivalent for a whole array. Tests should cover an empty body giving null, an object or array giving compact JSON, a quoted JSON string being unquoted, and malformed JSON still reaching the caller's exception path.